When the Dealproof writer builds a section-reference link and no matching section element is found, it crashes with a null reference instead of producing output. In that case the link should still be written, with an empty paragraph number, empty reference title and empty outline path. That way one unresolved cross-reference does not abort the whole write.

In the block that fills theSecRefNodeLink, the code reads selectedSection.Location.Start.OffsetParagraph for ParaNum and selectedSection.GetElementText() for refTitle. Later it passes selectedSection to GetElementOutlinePath for the path. All three assume selectedSection is non-null. When the lookup that produces selectedSection finds nothing, the first dereference throws. No link gets added to listSecRefLinkList, and probably the surrounding write fails too. The page, doc and section arrays come from other values, so they can be filled even without a section.

I want to guard each use rather than skip the link entirely. A link with its page, doc and section still carries useful information, and dropping it would silently change the output. So ParaNum, refTitle and path fall back to string.Empty when selectedSection is null. FindHighlightingTextInstanceIndex also receives selectedSection. I still need to check whether it tolerates null. If it returns -1, TextInstanceCount already becomes "0". A test should run the link-building code with a reference whose section is not found. It should confirm that no exception is thrown, that a link is still added, and that its ParaNum, refTitle and path are empty strings.